When the app store reloads its software list, a search run during the reload can see an empty or half-filled list and show missing or partial results. Searches should always work against the last complete list until the reload finishes. Only then should they see the new one, so results never flicker or come back short.

Right now the load routine sets _update_data, fetches records through AppManageApi.GetSoftwareStores, and then clears _datas in place. It refills _datas row by row, checking the architecture and whether the versioned local file exists for each item. Anything else that reads _datas during that loop sees an empty or partly filled collection, and that includes the search. The _update_data flag marks the window, but the shared list itself is unusable until the loop ends. There is also the risk of one thread enumerating the list while another adds to it.

I'll build the rows into a local List<datasource> and assign it to _datas in one step just before clearing _update_data. That way readers hold either the old complete list or the new complete one. Locking every reader would be heavier and would make searches wait on a network fetch. I keep the existing behaviour that rows come back only as CanOpen or None, and I update the comment to match. A test should run a search while a load is in progress and check that it returns the previous full result set, not an empty or short one.